The hand-maintained protobuf serializer in QuareVel is hard to read and review. Every scalar write and read goes through a throwaway local that only restates the field, list reads copy the target list into an extra variable, and collection loops use vague names like current, enumerator2 and enumerator3. This noise hides the real logic: which field number goes with which member, and how sub-items are framed. I want the serializer tidied so each step reads plainly, while the bytes written and the objects read back stay exactly as they are today.

Today the Write methods for MissionInfo, MomentMissionInfo, the bet info type, PKBuyInInfo, PKFinishGamePotDetailBean and PKFinishGameResponseBean each copy a member into a same-named local, write the field header, and then write that local. The matching Read methods declare a shared number local (long in one reader, int in another) or a one-off local such as typeId, done, received or money. They assign it from source.ReadInt64, ReadInt32 or ReadBoolean and then copy it onto the instance. The repeated-field readers for chipBets and winPlayers also alias the list into a local named list before calling Add. None of these locals adds anything, and they make the field-to-member pairing harder to check.

My plan is to write the member straight into the call, as in WriteInt64(instance.day, dest), and assign the reader result straight to the member, as in instance.day = source.ReadInt64(). The list aliases go too, so items are added directly to chipBets or winPlayers. Once nothing uses the number locals, I can drop their declarations. The text local is still used by the string cases, so it stays. I am leaving the string and collection writes as they are, because their locals do real work: they feed the null checks that decide whether a field is emitted at all.

One ordering detail needs care. Right now each member is read before WriteFieldHeader runs, and after the change it is read after the header is written. These look like plain fields, so the order should not matter. Still, if any of them is a property with a side-effecting getter, the order would shift, so I should confirm they are fields before I rely on that. On the read side nothing moves. The lazy creation of the instance, followed by NoteObject, still runs before the value is read and stored.

For the loops, I want names that describe the item: winner, pot, standPlayer, playerInfo. I also want the enumerator2 and enumerator3 counters to become plain enumerator. Those three loops sit in sibling if blocks under separate null checks, so reusing the name does not clash in C# scoping rules. I will check that no outer enumerator is declared in the same method, since that would shadow it and fail to compile. The framing stays untouched: a header with WireType.String, then StartSubItem, the nested Write, and EndSubItem. The comments about pairing StartSubItem with EndSubItem keep holding.

Edge cases follow from the comments, which still hold. Fields 4 to 10 of MissionInfo are written even when they are zero or false. A negative long still takes ten varint bytes. A null byte array is omitted, while an empty one goes out as a zero-length field. An empty missionNameDesc is still skipped. Because I am only moving expressions, none of these branches changes.

A test should pin that serialization is byte-for-byte identical. It should cover the documented example of goal 300 encoding as 0x30 0xAC 0x02, a negative long, and false booleans being emitted. It should also round-trip a PKFinishGameResponseBean with several pots, winners, stand players and player infos, and check that list order is kept and each entry is its own object. A chipBets payload with several entries should read back with the same count and values, so the reader's position is shown not to drift.